Running under Mono, the saved-configurations list box goes wrong once an entry has been removed. Rebinding the same list keeps the old position, which is now past the end of the list. Removing configurations should leave the list and its selection in a valid state, as it already does on .NET.

SetConfigList clears existingConfigsListBox.DataSource and assigns Configurations again, then sets SelectedIndex to the requested index. It sets updating around the rebind so that existingConfigsListBox_SelectedIndexChanged ignores the selection changes the rebind causes. On .NET, setting the source to null and back is enough to refresh. Mono seems to keep the binding position for the same list instance, so after the list shrinks that position is out of range. Rather than juggling the binding context or currency manager, I bind a fresh copy through Configurations.ToList(), which gives Mono a new source with no old position. This needs System.Linq to be imported, which I still have to check.

The copy is only a snapshot, which is fine because this method rebinds after every change. The comment has to be rewritten to explain why a copy is bound. The same pattern shows up in the other list-binding code (reward configurations, available and selected rewards), so they get the same treatment. A test should remove the last entry and then select -1 and a valid index, checking that nothing goes out of range and that the handler loads the selected entry.